This Publisher source file no longer compiles, and neither do several of its neighbours in the WebSocket code. Some of its using directives name types as if they were namespaces, such as Annotations and AssetMetadataForIrisCloudHelper. Others point at namespaces that probably don't exist or aren't needed. After those are fixed, the `Commands` parameter of the `Publisher` constructor becomes ambiguous. The file should build cleanly again without changing what `Publisher` does or what its constructor accepts, so the rest of the WebSocket layer can be compiled and worked on.

Right now the file imports `CommonControls.Code.MainPlayer.Data.Annotations` with a plain using directive. Annotations, like `AXPlayerWrapper` and `AXPlayerController` that the file already pulls in with `using static`, is a type rather than a namespace. A plain using on a type doesn't compile. The same problem applies to `using AssetMetadataForIrisCloudHelper;`, which treats the helper as a root namespace. Judging by the other Publisher file, the helper actually lives as a type under `CommonControls.Code.MainPlayer.WebSocket`. So both of these become `using static` with the correct full name. I also drop directives the file doesn't appear to need or that probably don't resolve: `Code.Systems`, `Controls.Resume`, `AssetMetadataValidations.Data`, `DataMigration` and `RecentFiles`. I'll confirm each one against the project before removing it rather than assume.

`using static` brings nested types into scope as well as static members, so it can create new name clashes. That is probably what happens with `Commands`: another type of that name becomes visible. I could add a `using Commands = ...` alias at the top. Instead I'll qualify the constructor parameter as `MainPlayer.Data.Commands`. That resolves relative to the enclosing `CommonControls.Code.MainPlayer.WebSocket.Publish` namespace and matches how the GUI publisher now declares its `commands` field, so both files spell it the same way. The underlying type doesn't change, so callers that pass a `Commands` instance keep working.

The same kind of clash may appear further down this file. The GUI publisher already had to write `Data.Markers.Marker`. So once the usings change I need to build and check for any other ambiguous or missing names in the body, not just the header. The services file and the other Publisher file get the same treatment in parallel, and the whole set has to compile together. A fix in one file can shift what is in scope for shared names only inside that file, so each file needs checking on its own.

There isn't really behaviour to test here. The check that matters is that the project compiles with no errors about using a type as a namespace, unknown namespaces, or ambiguous references. A light smoke test that constructs `Publisher` with a realm and the usual controller, commands and feature objects would confirm that the constructor signature still binds as before.